The client code names entities and choice attributes inconsistently. Depending on the class and the file, the entity name is reached through `schemaObjectName`, `Entity`, `SS_TYPE_NAME` or `VCLAliase`. Some choice attributes go through an `…AttrName` string, and condition and operator enums mix old and new spellings. The entity layer now exposes one consistent set of members, so the old spellings stop matching it. The MES/MKB link search in this file has to build the same queries through the unified members. Otherwise the client will not build, and MES lookup from a diagnosis code stops working.

Today `GetCriteria` builds the filter for the MES-to-MKB link search, and `doSearch` runs it. The query is opened on `MES_MKB_LINK.schemaObjectName`. Every choice comparison on the linked MES is written as a `ChoiceOperand` that takes a value, `MES.schemaObjectName` and an attribute-name string. For the standard type that string is `MES.sichStandartTypeAttrName`. For the hospital type it is `MES.sichHospitalTypeAttrName`. The pattern repeats across the hospital-type branch, so the file leans on naming conventions that the entity classes are moving away from.

The cause is a project-wide move to one member per entity class that carries the entity's identity. In the other files the same idea appears under `Entity`, `SS_TYPE_NAME` and `VCLAliase`, and all of them become `_Entity`. Enum spellings are cleaned up too: `CONDITION_TYPE_AND` becomes `And`, `COP_EQUAL_GREAT` becomes `GreaterOrEqual`, and `GreaterOrEqualsThan` becomes `GreaterOrEqual`. In this file that means `MES._Entity` and `MES_MKB_LINK._Entity` replace the eight `schemaObjectName` uses. For the hospital-type operands the third argument becomes `MES.chHospitalType`, which is probably the choice-attribute member the new `ChoiceOperand` overload expects.

I could keep the old names as aliases on the entity classes and leave this file alone. That would preserve two spellings for the same thing, which is exactly the inconsistency being removed. So I change the call sites directly.

The standard-type criterion is different. It keeps `MES.sichStandartTypeAttrName` as its attribute argument and only swaps the entity argument. I should check that this member still exists and still fits the new overload; I am not converting it blindly. The paths themselves stay as they are: `MES_MKB_LINK.sipMes`, `MES.sichHospitalType` and `MES.siaDateAdd`. Only the operand arguments change.

The branching logic has to stay untouched.
- **Base filter:** the `NotForStandart` criterion is always added, and the OR group always starts with hospital type 4.
- **Polyclinic divisions:** these add `PolyclinicProcedure` to the group.
- **Hospital divisions:** the three hospital division types add `OneDaySick`, `DaySick` and `Stationary`.
- **Any other division type:** the group is never attached, so no hospital-type filter applies.
- **Not a movement result:** the search falls back to the date bound and the single `DefaultMedicalCare` criterion.

None of these conditions or values should move. The `Path` alias added in a sibling file suggests possible ambiguity with other `Path` types. It is worth confirming that this file's `Path` still resolves to the expression path type.

Other places still need a look. Every remaining reference to `schemaObjectName`, `SS_TYPE_NAME`, `VCLAliase`, a bare `Entity`, or an `…AttrName` choice string in the client code has to be switched over in the same pass. Otherwise the build breaks, or a criterion quietly gets built with a mismatched entity name.

A test should pin down that the query built for a given `MOVEMENT_RESULT` is unchanged. It must target the MES_MKB_LINK entity and contain the standard-type exclusion. It must also carry exactly the expected set of hospital-type choice values for each of the three cases: polyclinic, hospital, and other division type. For a non-movement result it should check the `LessOrEqual` date bound and the default medical-care criterion. Running `doSearch` with and without `byMkb` against known link data should return the same `LinkInfo` rows as before.